The MSB 32-bit length-prefix detection loop has a trailing "past end of data" branch that looks like the real guard against overrunning the buffer but probably can never fire. That misleads readers. Remove the redundant branch and make the actual bounds guarantee clear where it is enforced.

The loop reads four bytes at msbPosition into the unsigned transportLength. It breaks at once if that length exceeds msg.Data.Length - msbPosition - 4. Only after that does it go on, probably advancing msbPosition past the prefix and payload. If the new position lands on the end of the data, it sets mPacketDataMsgFormat to MSB32Bit and passes the original msg through. The later else-if on msbPosition > msg.Data.Length therefore looks unreachable, because any length that could carry the position beyond the end has already been rejected. I still need to confirm that the step in between adds nothing beyond the prefix and the checked length.

I am dropping the dead branch instead of tightening it. In its place goes a comment at the earlier check saying that this check rules out both overshoot and wraparound of the unsigned sum. A test should pin down three cases: a length that exactly reaches the end still matches, a length one byte too long still stops without a match, and a very large length near the uint maximum also stops without a match.